Asking a cloud files platform about the placeholder state at a path has no defined answer when nothing stands at that path. Callers need a clear "no placeholder here" result instead of guessing or relying on an exception, so they can branch on absence cleanly.

Right now ICloudFilesPlatform.GetPlaceholderStateAsync returns a non-nullable CloudFilesPlaceholderState. Its default implementation throws NotSupportedException for platforms that can't inspect placeholders. The contract never says what happens when the path holds no placeholder. An implementation would have to throw, or invent some sentinel state, and callers can't tell a missing placeholder from a real one. I'll make the return type nullable and document that null means no placeholder stands at the path. I'm choosing null over an exception because absence is an expected outcome, not an error. The default body keeps throwing NotSupportedException, so "unsupported" stays separate from "absent". It only needs its generic argument updated to the nullable type.

Implementations of this method probably need to return null where they now throw or fake a state. Callers with nullable analysis enabled will start getting warnings, so they need a look and should handle null explicitly. A test should check that querying a path with no placeholder yields null, not an exception, on whatever platform implementation supports inspection.